The quiz test looks up the drag view under "stkBody" by hand, once to list the sources and again on every drag. That repeats layout knowledge other helpers already hold. The test should reuse the view it switched to, behaving exactly as before.

Right now the test calls QuizTests.ToDragQuiz(quiz) and ignores the result. It then runs Device.Find<DragContentView>(quiz, "stkBody") to get the sources, and runs it again inside the loop for every source to find the target slot. The lesson-list tests have the same habit. There, long cast chains through CParallax, ViewCell, StackLayout and ScrollView are copied in several places, and I'm pulling those into RowViews and Tiles. Here the fix is to take the view that ToDragQuiz hands back and use it for both Sources and Slot. If ToDragQuiz doesn't already return that view, it has to be changed to, and that still needs a check.

Keeping one reference only works if the "stkBody" view stays the same object while the drags run. That is probably true, since each drag fills a slot rather than rebuilding the body, but it is the one assumption behind the change. The test's job stays the same: every word is dragged to its slot through QuizTests.Words, then btnDone is clicked. It should still pass with the same assertions.